Several spots in the diff and pruning code are noisy or misleading. Explicit casts to IComponentIdentity add clutter where the compiler already infers the type, and some names read backwards. I want these tidied so the code reads clearly, with no change in behaviour.

When building the list of components to delete, the code casts each deletable entry of packageDiff.Deleted to IComponentIdentity before concatenating the ComponentIdentity values of deleted content items from Existing. The elements of Deleted probably already implement IComponentIdentity (Component does). Concat with a sequence of IComponentIdentity should then infer IComponentIdentity as the element type through IEnumerable covariance, which makes the Select with the cast redundant. Dropping it leaves the filter on CanDeployDelete and the ToArray result the same, so the later deleted.Any() check and the deletion write should behave exactly as before. The same redundant cast sits in PackageDiff.GetModifiedComponents.

This is a cleanup pass, so I'm making the related tidy-ups alongside it. In PruneAsync, the parameter named includeFilter actually selects what to delete, so I'm renaming it to deleteFilter in Component and in its override in the archives code. StackDeleting's DeletedStack fires before deletion, so it becomes StackToDelete, and every reader of that property needs updating. The IArchive alias in the git commit process is confusing because it points at the concrete Archive, so I'm removing it. The compiler will catch any inference or rename mistakes. Existing diff and deploy tests should still pass unchanged.